The harness cannot yet drive the endless-mode and prize-activity screens. The score upload result, the endless leaderboard, the activity room list, the team leaderboard and the activation/purchase dialogs are missing objects or components that their scripts expect, so walking those flows throws or stops early. Also, the activity rooms are clones that share one name, so a typed command cannot say which room to click. I want the scene to carry what these screens need, and the command line to reach the n-th same-named row as "parent/name#n", so journeys J17 and J18 can be scripted and checked.

The scene builder already creates the panels: ActiveGameUI, UploadResultUI, PayActiveGameUI, NewActiveGameUI, ActivityRoomsUI and the team board. But several of them are bare. ActiveGameUI gets no children at all. The award list items under UploadScoreResult are plain paths with nothing on them. The ActivityRoom prefab only has ActivityRoomInfo and ActivityRoom. The team rows get a Tip label but no name text. Manager has LotteryManager and Language but no DianJin or PaymentUnityDemo. The command loop in Program resolves its first word with GameObject.Find, and that only ever returns one object for a name.

The game scripts for these screens probably reach for pieces that are not there. The upload result plays an animation on animSprite and on each award item, and probably wants an AwardIconManager on the list. The activation and purchase dialogs route their Buy and Cancel buttons to Manager or root by message. A room row is clicked through a UIButtonMessage and dragged with UIDragCamera, so the room clones need both on the prefab. The team board writes player names into TextMesh "name" children of its first three rows. I still need to check each of these against the scripts. The failure mode is the same either way: a null reference partway through a flow, which shows up in Engine.Errors.

For the buttons I'll add a small Button helper. It adds a UIButtonMessage at a named child and sets its target and functionName. This keeps the panel lines short, and it lets me wire PayActiveGameUI to BuyLevel360 and NewActiveGameUI to BuyLevel inline. I'm only adding what the screens need to run their flows. I'm not changing how any purchase behaves.

The room clones all come out named "ActivityRoom(Clone)" under roomsParent. I could rename them after the game spawns them, but that would mean reaching into game code, or the tests would depend on something the game never does. Instead I'll make the lookup itself smarter. A public Scene.Find accepts "parent/name#n" and returns the n-th active child of that name, counting in transform order. Anything else falls through to GameObject.Find unchanged: a path with no '#', a '#' that comes before the last slash, a path with no slash, or a suffix that is not an integer. If the parent isn't found, or the count runs out, it returns null. Program then reports "no active object named …" as it does now. An n of zero or less never matches, because the decrement skips past zero, so it also gives null. Only active children count. That matches what the player can actually click, and it matches GameObject.Find's own behaviour for the parent.

Program has to switch from GameObject.Find to Scene.Find. That's why the method is public, while Button stays private. Nothing else about parsing the argument changes.

The tests should pin down the following. Clicking room #3 with the team set and levels unlocked lands on plane choice with the fee taken. Room #2 with too few coins opens the charge dialog. Room #4 says the activity is closed. The upload result shows rank "1", and its animSprite animation is playing. The endless screen fills Item1's score and its TextMesh name. The team board fills Score and Tip, hides the rows past the data, and leaves Engine.Errors empty.